In the LNA tracking edit dialog, a user who opens a record that already has a submission date and uses the eraser button to clear it can save, but the empty date may not actually be persisted. Clearing a saved date and saving should leave the record with no submission date, and a regression test should guard that behaviour.

The existing tests in this fixture drive the edit dialog through open with a Tab and a CRUD mode, then check the stored rows through SqlFactoryDA.getSeguimientoEstadoLnaDA(). The deletion path is already covered: it confirms with frmEnter and asserts that selectEstadoLnaByIdSeguimiento comes back empty. What is not pinned down is the modify path when a date is removed. The eraser control is named sbVaciarCarpeta, which is unclear as a name for something that clears a date, so I'll reach it by that name through ListDriver.Control and click it rather than poking the date field directly. That exercises the same path a user takes.

The test inserts an LNA row with FechaPresentacion set, tied to a DJAI id chosen from a random range and a folder from TestDb.unique, so runs don't collide. It opens the dialog in MODIFICAR, clicks the eraser, confirms, then reloads and asserts FechaPresentacion is null. I'm only adding the test. Whether the dialog and data layer already write a null date still needs a look, and this test will show it.